Several test classes each carry their own copy of the same small helpers: one that builds a game script with its filled-in blank scripts kept inactive, one that makes a tagged collider to enter a trigger, and a vector-closeness assertion. The copies differ slightly. The tests should share one version of each through the common test base, so they behave the same everywhere.

MenuTests has its own static Mk<T>. It calls Make<T> and then walks typeof(T).GetFields(). For every field whose type comes from the game's assembly, it deactivates the GameObject of the component the field holds. Rig does nearly the same thing in F. It checks every MonoBehaviour field, but only deactivates one whose name equals the field name. The name check matters. Without it, a field that holds a real object the test wired in by hand, rather than a blank made by Fill, would be switched off too. Since Fill's blanks probably take the field's name, I'll merge the two into a single Quiet in SceneTest. Quiet keeps the game-assembly filter and the name check, and it uses c.GetType() so it also reflects over the runtime type. Mk then becomes Make followed by Quiet.

MenuTests can drop its copy and inherit Mk, since the class already derives from SceneTest. Rig's F calls Quiet. Tagged and Near also move into SceneTest: Tagged replaces LevelTests' Hit and FirstPartTests' inline collider, and Near replaces the three private copies. One difference I need to check is that LevelTests' old Hit always named the collider "Player". Tagged defaults the name to the tag instead, so any handler that reads the collider's name is worth a look. The existing menu and level tests should keep passing unchanged. A focused test should confirm that a blank field ends up inactive while a hand-assigned, differently named component stays active.